The vendor lookup in this Quality report page currently opens the Production module's vendor picker. It should use a supplier picker belonging to the Quality reports instead, so that the Quality screens no longer depend on the Production print pages and the chosen supplier fills the vendor box as before.

Right now case 8 sets Hidden1 to "Vendor" and opens "../../Production/Print/vendor.aspx" as the "printbill01" dialog. On the next round trip, case 9 clears Hidden1, reads Session["sljProductionVendor"] into txtVendor and then nulls it. That ties this Quality report to a Production page and to the session key that page writes. I want the dialog to be "supply.aspx", resolved relative to the Quality report folder. That page probably sets Session["sljQualitySupply"], so case 9 has to read and clear that key instead. Changing only the URL would leave the box empty, and changing only the key would read a value nothing writes. The null check and the clear-after-read stay as they are, so a cancelled dialog leaves txtVendor unchanged.

The sibling Quality report pages use the same pattern for their start and end vendor boxes, so they get the same switch and the module stays consistent. Something should confirm that supply.aspx exists next to these pages and really writes "sljQualitySupply". A test should pick a supplier, confirm txtVendor is filled and the session key is cleared afterwards, and confirm that cancelling leaves txtVendor alone.